Adding an item by upload does not actually send the file. It goes out under the URL command, with the path as a plain form value. The export test should also cover an uploaded item whose title holds '/', which must be written with '_' in its place.

Today, Actions.AddItemUpload builds its values but hands them to request.Execute as Commands.AddItemUrl. So the AddItemUpload branch of the request builder never runs. Even if it did, that branch adds "userfile" as an ordinary URL-encoded field, so only the local path string would reach the server, never the bytes. I send the command as AddItemUpload instead, and let that branch hold the path apart from postData. When a file is pending, I build a multipart/form-data body. Each field goes in as g2_form[key], then g2_userfile_name, then the file bytes in g2_userfile. I set req.ContentType from the multipart headers. Reusing the URL-encoded path cannot carry binary data, so multipart is the fitting form. A null field value needs to become an empty string.

For the export test, I log on against the StandIn and upload files[0] into the first album, which is probably Holiday, under the name "sea/sky.jpg". The test then pins two things: the exported file keeps the uploaded bytes, and it lands at Holiday/sea_sky.jpg. I still need to check whether the exporter's name cleaning needs work of its own.